On the pricing screen, a price check finds a product by its scanned code and shows NOT ON FILE! for an unknown code. Typing a product's PLOF code (for example 101 for MILK 1L) should also bring that product up, so staff without a barcode can still check prices.

The price check flow today is covered for two cases: a scanned product appears, and an unknown code 4242 typed and confirmed with K ends on NOT ON FILE!. Nothing pins down a product named by its PLOF code, so that lookup path can break or be missing without any test failing. The same session should show that typing 101 and tapping K brings up MILK 1L. That tells a PLOF code apart from a barcode, and the check runs right after a miss, so a NOT ON FILE! result does not stick.

I'd rather extend the existing test than add a new one. The lookup code needs a look so that a short numeric entry is tried as a PLOF code before it is judged unknown. The test's name has to change to say it now covers all three cases.